In `CanProvideCommands`, the `out` variables that come from the attribute lookups are named `val` and `val1`. These names say nothing about what they hold, and the method is hard to read at a glance. They should be renamed to describe the application ID and the file name. Behavior must stay exactly the same.

`CanProvideCommands` looks in the attributes dictionary twice. First it looks up `MODEL_PART_IFC_APPLICATION_ID_ATTR_NAME`, then `MODEL_PART_FILE_NAME_ATTR_NAME`. Each value it finds is converted to a string, upper-cased, and checked for `RENGA_APP_IFC_NAME`. If either check matches, the method returns true. The two `out` variables are called `val` and `val1`. The trailing digit only exists to avoid a name clash, so a reader has to look back at which key was passed to know what each variable holds. I will rename them to `applicationId` and `fileName` so that each check reads on its own.

This is a rename inside the method and nothing else. The keys, the upper-casing, the `Contains` comparison and the early returns all stay as they are. Because the variables are method-local `out` declarations, nothing outside the method can refer to them, and no other code needs to change. Existing tests for how this method decides on Renga-produced models should pass without edits. The renamed variables also need to keep distinct names in the same scope so the code still compiles.